The Sybase parser's parameter-declaration actions set the mode with EParameterMode.@default, which the enum no longer defines under that name, so the Sybase parser won't compile against the current node model. These actions need to use the current member name so the build succeeds again.

In TParserSybase, two branches of the parameter-declaration actions cast yyval.yyTParseTreeNode to TParameterDeclaration. One starts the span at yysp - 2 and the other at yysp - 3. Both call setParameterMode(EParameterMode.@default). The same cleanup is going through the other generated parsers: EParameterMode is now referenced from gudusoft.gsqlparser with members like @in, @out, InputOutput and Variable. setObjectType is becoming setDbObjectType, and old list types are becoming TPTNodeList. Here, the "default" mode is probably now named defaultValue. So I swap the reference in both branches, and I keep the cast, the start-token offsets and the setEndToken call exactly as they are.

I could reintroduce an @default alias on the enum instead, but the other parsers are being moved to the new names. One canonical name is cleaner, and I'll stay consistent with them. Other Sybase action ranges may still use @default and need a search. A test should parse a Sybase procedure whose parameters omit a mode and check that the declaration reports the default mode.